When the program ends, the client licence does not reliably go back to the server. If the page has already been unloaded before the program ends, the exit path skips the return entirely. Even when the return is attempted, the process can finish before the request is sent and answered. Separately, if a page unload happens while a page is still loading, that load carries on and builds a new runtime anyway. The licence should be returned exactly once whenever the program leaves the page, including at exit, and a stale page load should stop. Otherwise licences stay held after clients close.

Today `OnExit` calls `Stop(true)` only when `m_displayManager` exists and `m_shuttingDown` is false. `Stop` sets `m_shuttingDown`, stops polling and the write-completion timer, and calls `TryReturnClientLicense(true)` only when `leavesPage` is true. It then disposes the manager. A plain unload (`Stop(false)`) therefore sets `m_shuttingDown` without returning the licence. If the program then exits before `Start` builds the next runtime, `OnExit` sees the flag and does nothing, so the licence never goes back. Even in the normal case, `OnExit` fires the return and immediately lets the process end, so the request may never leave. `Start` also awaits `LoadPage` and then always builds a runtime, even if an unload arrived during the await.

I want to track two things separately. The first is whether the licence has gone back since the last runtime was created: a flag set in `Stop` when it returns the licence, and cleared in `Start` next to `m_shuttingDown`. `OnExit` keys off that flag instead of `m_shuttingDown`, which also stops a second leave from sending a second return. The second is a page-load counter that `Stop` bumps. `Start` records it before awaiting `LoadPage` and returns early if it has changed. Reusing `m_shuttingDown` for this does not work, because `Start` itself resets it.

To wait at exit, `Stop` should hand back the `IAsyncResult` from `TryReturnClientLicense`. I need to confirm that method returns one, or make it do so. `OnExit` then blocks on its wait handle for a bounded time, three seconds. An unbounded wait could hang the exit if the server never answers. Making `OnExit` async does not help, because the process ends when the method returns. When no return is sent, the null-conditional skips the wait.

One case needs a look. After a plain unload, exit now calls `Stop(true)` on a manager that is already disposed, so the polling stop, the timer stop, `TryReturnClientLicense` and `Dispose` must all behave on a disposed instance. Tests should pin down three things: an exit after an unload still returns the licence, a second leave sends nothing more, and an unload during a load keeps `Start` from building a runtime.